In the key register screens, the employee name column shows up blank for any entry tied to an employee or a contract worker. Only visitor-style entries, which have neither linked, show a name. This happens both when opening an existing entry for update and in the register listing. Staff need to see who holds a key, so EmpName should show the linked person's full name. The same symptom probably appears in other register screens built the same way.

The key register query builds EmpName with an Access Switch expression. Its first two conditions are KR.EmpId <> NULL and KR.CWId <> NULL. In Jet SQL any comparison with NULL gives Null, never True. So neither branch ever fires. The third condition, isnull(KR.EmpId) and isnull(KR.CWID), does work, which is why walk-in entries still get KR.Name. For linked rows no condition is true, Switch returns Null, and the name column is empty. The EmpCode expression already uses iif(isnull(...)) correctly, so only the name branches are broken.

The fix is to test each link with Not IsNull(KR.EmpId) and Not IsNull(KR.CWId), keeping the order and values the same. I prefer this to rewriting EmpName as nested iif calls: it is the smallest change and matches the isnull style already used in the third branch. Order matters. If both ids were ever set, the employee name wins, as it was clearly meant to.

The same pattern is in two places in this file, the update-load query and the listing query. It is copied into another key register query and into the vehicle register queries, where it uses VR.EmpId and VR.CWID, so those need the same fix. A test should cover three rows: one with only EmpId set returns the employee's trimmed first and last name, one with only CWId set returns the contract worker's name, and one with neither returns KR.Name.